The input restrictor fails to remove a minus sign that doesn't form a valid number. For example, an int field given "4-2" keeps the dash instead of becoming "42". Users can enter malformed numbers. When the text doesn't parse, every stray minus should be stripped.

In both the float and int branches, the restrictor first runs the text through the non-number filter. Then it tries float.TryParse or int.TryParse. If that fails, it calls FilterOut with a '-' array. FilterOut returns a new string, and in those two spots the return value is thrown away. So the minus-stripping does nothing. Text like "4-2" survives the character filter, fails to parse, and comes back unchanged. The no_space step right below already assigns its result to text, so the fix is to assign the minus-filter result the same way in both branches. I won't change FilterOut to mutate anything: strings are immutable, and the other call sites already use the return value.

Text that already parses, such as "-42", still skips the filter, so a leading minus stays allowed. The existing panel test checks a float field with "1a.5 ". I'll switch it to an int field (input_type "int") given "4-2", sent OnInput, and assert that the text becomes "42". The float branch gets the same fix, though this test doesn't check it.